The Domain class has about a dozen getters that wrap native calls returning a count or size, such as concurrency level, grain size, number of cases, maximum separator size, MAP configuration and explanation counts, the DBN window offset, and the index from NewCase. Each one stores its converted result in a throwaway local and returns that local on the next line. The redundant step adds noise to otherwise small methods and makes the pattern harder to scan. I want these wrappers tidied so each reads as directly as possible, with no change in what they return or when they throw.

Each of these methods works the same way today. It calls a native method on NativeApi.DomainMethods with this.GetPointer() and gets a long back. It passes that long to ExceptionIxsazo.ThrowIfUnderZero, whose name is unclear but whose role here is to reject negative results. It then casts the value to ulong, runs it through SizeConverter.prune, assigns the result to a local called retval2, and returns retval2. The comment above GetConcurrencyLevel explains the ordering: the check happens before the cast, so an error code never becomes a huge positive count. That ordering is the part that matters, and it must survive untouched.

The extra local adds nothing. It has no name that explains anything, nothing inspects or changes it between assignment and return, and its type matches the methods' ulong return type exactly. Across the wrappers over GetConcurrencyLevel, GetGrainSize, GetMaxNumberOfEMIterations, GetMaxNumberOfSeparators, GetNumberOfCases, GetMaxSeparatorSize, GetNBFineTuneIterationsLimit, GetEMConcurrencyLevel, NewCase, GetNumberOfMAPConfigurations, GetNumberOfExplanations and GetDBNWindowOffset, this comes to one needless line each. I plan to return the pruned value directly and keep the first two statements of each method as they are.

The repetition also suggests a bigger refactor: one private helper that takes the raw long and does the check, cast and prune together, so each getter becomes a single call. I'm choosing not to do that here. It would change where the comment about error codes actually applies, add an indirection that readers would have to follow to see that negatives are rejected, and widen a cosmetic cleanup into a structural one. Keeping the check visible at each call site keeps each wrapper self-explanatory. A helper can still be considered later on its own merits.

I want to be sure this is behaviour-neutral. The order of evaluation stays the same: the native call, then the under-zero check, then the cast and prune. A negative native result still throws before any conversion. A zero or positive result goes through the same prune call with the same argument. Return types stay ulong, and no public signature changes. Removing a local in C# cannot change overload resolution or boxing here, because the expression already has type ulong. GetDBNWindowOffset sits in a more deeply indented block than the rest. I will keep its existing indentation rather than reformat the surrounding code as a side effect.

Nothing else should need to change. Callers see the same methods with the same signatures and results. Other wrappers in the class that return values without this triple of statements, such as the double-returning GetProbabilityOfMAPConfiguration or the list-returning GetExplanation, follow different shapes, and I'm leaving them alone. I should still search the rest of the class for any remaining instance of the same retval2 idiom, so the cleanup is consistent and not half done.

For tests, the existing coverage of these getters should pass unchanged. What a test should pin down is that each getter returns the same value as before for a valid domain. In particular, NewCase should return the index of the case it created, and GetNumberOfCases should grow by one afterwards. It should also check that a negative native result still surfaces as an exception rather than a large unsigned number. That second property is the one the comment protects, and it is the easiest thing to break by accident in any later refactor of these methods.